The tables tests touch GAMES_TABLES and DataProvider.IsDelayLoad. So do other test classes, such as the new first top-up panel tests, which load the shipped tables. These classes can run in parallel and corrupt each other's table state. They should all be serialized. The tables tests should also stop relying on a row-count accessor that is going away.

TablesTests sits in its own "Tables" xUnit collection, and the new panel tests join a collection named "Env". xUnit runs different collections in parallel. Two collections that both change GAMES_TABLES, DataProvider.IsDelayLoad and the table singletons can interleave, and one test then sees the other's tables. Moving TablesTests into "Env" makes all of them run one after another. That is simpler than adding locks or giving each class its own provider instances.

The table provider is also losing its Count property. So the check that a table missing from the temp directory stays empty can no longer compare Tab_CommonItemProvider.Instance.Count with 0. Instead I assert that GetDataById(30001) returns null. Id 30001 is an item the shipped data refers to, since the panel tests show Icon_30001, so a null here still shows the table was not loaded from elsewhere. This matches the existing null check on Tab_OperationActivityGift row 1600. The other assertions, that RMB row 101 and guide row 7 are present, stay unchanged.